When a user code parser that has an owner form is asked for a user code on that form's own UI thread, GetUserCode hangs for good and the code entry dialog never appears, so the application freezes. The call should show the dialog and return the typed code from that thread too, just as it does from other threads. Each call should also release the dialog once it is done.

GetUserCode always starts a new STA thread and joins it. The body of that thread calls GetOwner and builds an action that creates the input form and calls its GetUserCode with the owner. When the owner needs marshalling, the worker runs that action through owner.Invoke. If the caller is already on the owner's UI thread, that thread is blocked in Join, so the Invoke can never run, and each thread waits on the other. There is a second small fault: after the form has produced userCode, nothing disposes it.

I will turn the thread body into a ThreadStart delegate that I can run either way. Before deciding, I call GetOwner on the caller's thread. If there is an owner and it does not need invoking, I run the delegate right here, because a modal dialog pumps its own messages on the UI thread. In every other case, including no owner at all, I keep the STA worker with SetApartmentState before Start, then Join. I keep the Invoke path and do not try to avoid it with BeginInvoke: that would let the worker finish and Join return before the dialog runs, so userCode would still be empty. After GetUserCode returns I dispose userCodeInputForm. The empty-result check afterwards stays the same. The test should keep the two null-owner cases ("ab12" and the "识别码输入错误" exception) and add one where a parser built with a real form is called on that form's UI thread and returns "cd34" without hanging.